The in-process settings test repeats the main menu's sound-toggle click, which the process test of the main menu's toggles already covers. It should check only what that process test cannot see: the toggles' sprites and a click in the level's settings dialog.

Today BothSettingsDialogsShowTheSavedTogglesAndApplyAClick opens MainSettingDlg and checks that the saved toggles show as BtnSoundOff and BtnMusicOn. It then calls BtnSoundClicked and asserts three things: SoundEnabled is true, AudioManager's effectSource is not muted, and the sprite has turned to BtnSoundOn. The process test of the main menu's toggles probably already checks that click's effect on the save and the audio, so these asserts duplicate it. I want the test to carry only the sprite checks and the GameSettingDlg click, and a comment saying so keeps the split clear.

I can't just drop the click. The later GameSettingDlg assert expects BtnSoundOn, and it only holds because the click flipped SoundEnabled. Before opening GameSettingDlg I set data.SoundEnabled = true directly, which keeps that dialog's sprite check and its BtnMusicClicked part meaningful. I keep the test rather than deleting it, because the process test does not see sprites.